The flora hover tooltip decides its title by comparing the flora's type against the machine's old production-type enum, but flora types are now described with a separate flora-type enum. The tooltip must still show the shop title for tree-like flora and the product name otherwise.

Today, once the player's level reaches the produced flora's minimum level, the tooltip picks its title. If floraInfo.floraType equals FloraProductionMachine.ProductionType.Plants, it uses floraInfo.ShopTitle. Otherwise it uses the name of the produced medicine. floraInfo.floraType is now typed with the FloraType enum, so comparing it with the machine's nested enum no longer fits. The sowing code elsewhere already maps the old "Plants" case to FloraType.Tree, and this check should follow the same mapping so the two places cannot drift. Casting between the enums would only hide the mismatch.

Only the title choice changes. Cost, production time and the level gate keep reading from GetMedicineInfos, and the storage count from GameState. FloraType may sit in another namespace, since the sowing file imports MireTra, so this file's usings still need a look. A test should hover a tree at a level that meets the minimum and expect ShopTitle. Any other flora type should show the medicine's Name.